The app lifecycle event for going to the background is misspelled "OnEnteredrBackground" on IAppControllerService and AppBaseController. Anyone subscribing must type the typo, and it looks wrong next to OnEnteredForeground. It should be named OnEnteredBackground everywhere it is declared, raised or subscribed.

When AttachLifeTalralinEvents is set, the SignalR class here subscribes to OnEnteredForeground and to the misspelled OnEnteredrBackground. It unsubscribes from both on teardown. On entering the background its handler calls Service?.Disconnect(), falling back to Task.CompletedTask if there is no service. The only fault is the stray "r" in the name. It runs through the interface, the AppBaseController declaration, the Invoke in OnEnterBackground, and this class's += and -= lines and handler method.

I am renaming the event outright rather than keeping an obsolete alias. The alias would mean raising two events and letting the typo live on. Since this is a breaking rename, every subscriber has to move in the same change, and I still need to search for others. The ControllerTests subscription changes too, so the existing test confirms that "background" is still recorded when the controller enters the background. I am also renaming the handler method for consistency. Its disconnect behaviour stays the same.